The drawing-object accessors used throughout the export and import code have meaningless short names: kto, kud, ktz, kue, kvo, kua and others. Anyone reading the VML-style export loop cannot tell which call returns the fill, the line format, the font format or the numbering offset without chasing each definition. The same accessors appear across several import, record-writing and XML export files. We want these accessors to carry descriptive names at every call site, so the export and import paths read clearly. Output must stay exactly the same.

In this export routine the drawing object is queried through opaque accessors. kto supplies the offset that is added to the sheet index, plus one, to form the one-based number written as an attribute. kud returns a CellValue whose sao gives the FillKind. ktz returns the ObjectFormat whose visibility, fill colour and opacity are written for the line. kue returns the FontFormat whose IsItalic result gates the size and position attributes. The logic is fine. The trouble is that the names say nothing, and the comments have to carry all the meaning. That is the need behind this change.

I am renaming the accessors at their definitions to names that match what they return: GetOffset, GetFill, GetFillKind, GetLineFormat and GetFontFormat. Other members get the same treatment, such as GetKind, GetFillInfo, GetSolidFill, GetPatternFill, IsGroup, GetShapeType and GetOutlineSettings. I then update every caller. I considered leaving the short names and adding wrapper methods with readable names. I rejected that because the code would then expose two names for one thing, and the short ones would keep spreading. A plain rename keeps a single member per concept. Because each accessor is shared, this touches the import code that sets fill and line visibility from filled and stroked attributes, the record writer that checks the shape kind and fill kind, and the XML export that reads style fills. I also need to check whether any other project callers use these members, probably through the same drawing-object types, so that nothing keeps calling a name that no longer exists.

This is behaviour-neutral only if each new name maps to exactly the member it replaces. I have to be careful where two similar accessors sit side by side. kud is the fill value and kua is the fill-visibility info, and mixing them up would silently change output. Some members, such as sbq, method_26, ksy, kcp and method_6, keep their current names for now. Their meaning is less clear, and I would rather not guess. Nothing about the numbering arithmetic, the attribute order or the IsItalic gate changes.

For testing, the existing export output should be compared byte for byte before and after. That comparison should cover a shape with a reference fill, a hidden line, an italic and a non-italic font, and objects on different sheets so the computed number is exercised. On the import side, check boxes, option buttons and OLE objects with and without explicit filled and stroked attributes should still produce the same visibility defaults.